With look drag enabled, a drag that starts when Submit is pressed never ends. Releasing Submit does not send pointer-up or end-drag, so the control keeps receiving drag events on later frames. Releasing Submit should finish the press and its drag, with exactly one drag, one end and one up.

Today, when useLookDrag is on, a Submit press over a control starts a drag at the press, and the drag handling then keeps going on later frames. Sliders are skipped when useLookDragSlider is off. Nothing in this path checks whether Submit is still held, so currentPressed and currentDragging stay set and the target never gets OnPointerUp or OnEndDrag. The comment says the drag continues on every later frame, but it should continue only until Submit is released.

I'll add a check after the hover block and before the drag handling. When currentPressed is set and Input.GetButton(m_SubmitButton) is false, I send pointerUpHandler to currentPressed, send endDragHandler to currentDragging if there is one, then null both. Putting it before the drag handling means no extra drag fires on the release frame. Because it sits outside the hover branch, it still runs when the pointer has moved off the control. The test should press on a drag-only control, point at other spots without Submit held, and expect drags, ends and ups to each be 1.